The generated business-layer entity classes import many namespaces they never use. These include the LLBLGen ORM support classes, the domain repository, bulk-copy and contract utilities, versioning, mapping and client-contract namespaces, plus alias directives for EntityState and IAccountInfo. This ties the entities to assemblies they don't need, makes simple names resolve unpredictably, and blocks removing those references from the project. The entity files should import only what they actually use. Every type or namespace they reference should resolve to one clear target, and runtime behaviour must stay exactly the same.

Right now this entity file opens with a long block of using directives. Many of them are not needed by anything in the class: TaxInfo, Core.BusinessObjects, Domain.Repository, SD.LLBLGen.Pro.ORMSupportClasses, DataAccessLayer.EntityBase, ContractUtilities, Utilities.Info, BulkCopyManager, API.Entities.Mapping, API.Versioning and the client Features.Events contracts. It also declares two aliases, EntityState mapped to VALNEVIK.Huxley.API.Core.EntityState and IAccountInfo mapped to the TaxInfo interface. The sibling entity files carry the same kind of leftover imports, and I am cleaning them up in the same pass.

The problem is that these imports create hidden dependencies and make short names fragile. Two spots in this file depend on that. The first is the decimal precision check in the setter, which throws HuxleyDataException with API.ExceptionCodes.DataAccessDataConversion. Inside namespace VALNEVIK.Huxley.BusinessLayer.Entities, a bare `API` can bind to VALNEVIK.Huxley.BusinessLayer.API before it reaches VALNEVIK.Huxley.API. I will write Huxley.API.ExceptionCodes, which resolves through the enclosing VALNEVIK.Huxley namespace to the intended code, and use the same spelling in the sibling files. The second is the lazy-load getters for BusinessEvent and GainLossAccount, which call `_LoadInvoker( ... )` directly. I will switch these to `_LoadInvoker.Invoke( ... )`. For a delegate that means the same thing, and it states plainly that a field is being invoked. The null guard before it stays as it is.

I am choosing to prune the imports rather than keep them and disambiguate each use. Keeping them would leave the LLBLGen and repository references in place, and that dependency is the thing I want gone. Fully qualifying everything would also bloat generated code.

The main edge case is the removed aliases. Both Microsoft.EntityFrameworkCore and VALNEVIK.Huxley.API.Core stay imported, and both define an EntityState. So dropping the EntityState alias only works if nothing in this file uses `EntityState` unqualified, and I need to check the parts of the class I'm not editing. The same applies to IAccountInfo now that the TaxInfo import is gone. In the sibling files the compiler will probably surface similar collisions, such as Action or IEntity becoming ambiguous once imports shift. Those need explicit qualification, and other generated entities probably need the same treatment.

The real check here is that the project builds without errors and without new ambiguity warnings. Beyond that, a test should confirm that a value outside the 19,6 precision still throws HuxleyDataException with DataAccessDataConversion and the original exception as the inner exception. It should also confirm that reading BusinessEvent or GainLossAccount with a load invoker set calls it exactly once, passing the current navigation value.